When a GST taxpayer search result is saved for a registration, only a few fields (gstin, legal name, trade name, status, registration date and taxpayer type) are kept. Everything else the API returns for that taxpayer is lost. Every field should be stored, both when adding a new result and when refreshing an existing one.

Right now, for each accepted taxpayer, the loop looks up an existing SearchResult by RegistrationID and gstin. If there is none, it creates a fresh row. It then copies exactly six properties from taxpayer onto that row. Since taxpayer is already a SearchResult, any other column it carries never reaches the database. Listing more assignments would work, but it breaks again each time the type grows. So I'll persist the taxpayer object itself. I stamp RegistrationID on it first so both paths get it. A new taxpayer is added directly. For an existing row, I copy row.ID onto taxpayer and use Entry(row).CurrentValues.SetValues(taxpayer), so the tracked row takes on every value.

Copying the ID matters. SetValues also copies the key, and the deserialized taxpayer's ID probably differs from the stored one, which EF would reject as a key change. On the add path I leave the ID alone, probably for the database to generate. A test should check two things. A property outside the old six now round-trips. A second search for the same gstin and registration updates the one row in place, keeping its ID and creating no duplicate.